The transaction form's balance label and server-date tooltip on the main menu are reached through `My.Forms.dui.menuutama`. Other parts of `Frmtrx` already use `My.dui.menuutama`. This path should match those so the form builds and refreshes the main menu consistently.

In this part of `Frmtrx`, after a transaction result comes back, the code writes `ixbevia_trx.saldo` into `lblsaldo` and `ixbevia_trx.tanggalserver` into `tooltglserver2`. It reaches both through `My.Forms.dui.menuutama`. In the later branch it copies `eti.Text` into `lblsaldo` through that same path. Sibling handlers of the same partial class already write the balance through `My.dui.menuutama.lblsaldo`. Other handlers use `My.Forms.menuutama` or a bare `menuutama`. So `My.Forms.dui` looks like the odd one out, and it probably doesn't resolve. I still need to confirm where `dui` is declared under `My`.

I'll switch these three references to `My.dui.menuutama` to match the handlers already using that path. I won't rewrite them to `My.Forms.menuutama`. That form also appears in the class, but I'm not sure it points to the same live instance. The result logic itself stays untouched: `eyk.Text`, `lc.Text` derived from `fco.Items.Count`, and `eti.Text` all keep their current values. A check should confirm that after a transaction the menu's balance label shows the returned saldo and the tooltip shows the server date.